The utility library has no way for callers to get user-facing text in the current UI language by its string ID (IDS_...). Text has to be hard-coded today. Callers need a simple lookup that localizes messages and never returns null when a translation is missing.

UtilityFunctions is a static partial class that already carries Windows-style helpers, such as the INI profile reader that mimics GetPrivateProfileString. Nothing in it resolves a string ID to localized text, so any caller wanting translated messages has to manage resources on its own. I'll add one static ResourceManager on the class, pointed at the base name "Utilities.Resources.Strings" in the class's own assembly. I'll expose a LoadString(id) wrapper, named after its Win32 counterpart like its neighbours. One shared readonly instance avoids rebuilding the manager on every call. GetString already reads CurrentUICulture and falls back to the neutral resources.

The edge case is a missing key, where GetString returns null. I return the id itself so the UI shows a visible IDS_ placeholder instead of a blank or a crash. A wrong base name or a missing .resx would instead throw MissingManifestResourceException. I still need to check that the Strings resource file exists under that namespace. A test should pin down two things: a known ID returns its text, and an unknown ID comes back unchanged.